When the raise dialog opens, the starting bet is set five above the last active AI player's raise, even if the player has less cash than that. A short-stacked player then sees an amount they cannot pay. The opening amount should never exceed the player's cash.

When the raise dialog becomes visible, Update sets k from the raise of the last AI player still in, checking from kelly back to melissa, plus five, and writes it into raiseText1. Nothing compares that starting value with you.cash. The plus-button path does cap k: first at k1 + 45, then at the player's cash. So the two places that set the bet behave differently, and the dialog can open at an amount the player does not have. I'll add the same cash cap right after the kelly-to-melissa chain, before the text is written. That way the dialog opens at the player's cash whenever it is the smaller amount.

The plus-button comment currently warns that cash below k1 can push k under the minimum. I'll shorten it to match the cap-at-cash behaviour. I'll also extend the starting-bet comment to say it is capped at the player's cash, like the plus button. If every AI player is out, k keeps its old value, and that value now gets capped too. A test should start a turn with 100 to call and you.cash at 60, open the raise dialog, and expect raiseText1 to read "60". Confirming the raise should then leave you.raise at 60 and cash at 0.